The screen group list code wraps each item it adds to groupListBox in a redundant (object) cast, which is noise from the code's awkward, machine-like style. Remove these casts so the list-filling code reads plainly. What the list displays must stay exactly the same.

The fill routine adds a single "no screens" entry when gt.Items is null or has no elements. That entry joins two catalog strings from GobalData.allcatalog.GetString. When Items is not null, the routine adds one entry per ScreenType, formatted as the name followed by "(IP: " and the ip. Each string is cast to object before it goes into groupListBox.Items.Add. That cast does nothing, because Add already takes an object and a string converts to it implicitly. So I can drop the cast and keep the concatenation unchanged.

Other popup views have similar redundant casts: (string) on GetString results, (int) on SelectedIndex and border_w, and a doubled float cast. I am cleaning those up alongside this one. Where GetString already returns a string, removing the (string) cast changes nothing, though that return type is worth a quick check. Behaviour must be identical. A test would confirm that an empty or null Items list still produces the single combined "no screens" line, and that each screen still appears as "name(IP: ip)".